Device-type checks in the browser compare LaunchParamters.DeviceType against bare numbers such as 1, 2 and 7. Nobody can tell which device each number means without digging, and a typo goes unnoticed. I want every such check to name the device it means, with no change in behaviour, so the filter and sort logic can be read and kept correct.

In this file, getFilterByText and the sort-text method each pick their list from the device type. Both test GetRecordSupportFlag() and DeviceType 1 or 2 to choose the PVR variants. The filter method then falls back to the PTP filter for type 7. The two PVR conditions have to stay identical so the sort and filter lists switch together, and a comment already says so. With bare numbers that pairing is easy to break without noticing. The same literals appear in the content-type list, the MakeDataSource paths and the popup offset code, so they need the same treatment. I reference named constants on Device, such as DEVICE_TYPE_USB, DEVICE_TYPE_USB_PVR and DEVICE_TYPE_PTP, rather than keep each view's own local copy.

This is purely a rename. Each constant has to equal the literal it replaces: USB is 1, USB_PVR is 2 and PTP is 7. Any other value changes which list is chosen. Nearby comments still speak of "types 1 and 2", and that is still correct. A test should check that the PVR lists appear only when record support is on and the type is USB or USB_PVR, that PTP gets the PTP filter, and that every other type keeps the default.